Some local variables in the builder and menu scripts have names that don't say what they hold. Examples are a position called `vector3`, a `babyBed` that holds any kind of furniture, and a "sorting layer" counter that is really a sorting order. They should get accurate names so the code reads correctly. Behaviour must not change.

In the blueprint selection code of BuildRoomMenuControlHandler, the local holding the selected slot's RectTransform localPosition is named `vector3`. That name only repeats its type. The value is then used to place `blueprintSelectedButton` at an offset of +100 on x and -112 on y. I'll call it `slotPosition`, because that is what it holds. The type stays Vector3 and the offsets and the Vector2 construction stay as they are, so the button lands exactly where it does now.

The same kind of cleanup applies nearby. In WardFurnitureBuilderHandler, `babyBed` is created for any furniture sprite, so it becomes `newFurniture`. Both builder handlers have `deliveryManSortingLayer`, but it feeds `sortingOrder` and not a sorting layer, so it becomes `deliveryManSortingOrder`. The wrap from 7 back to 4 is unchanged. These are private fields and locals, so nothing outside these classes should reference them. Unity serialization isn't affected because none of them is serialized. There is nothing new to test; the project compiling and the blueprint button still sitting in the same place is enough.